When champion or item data is already good and its download is skipped, the quiz data update never completes. Preferences aren't saved and the updated event never fires, and a second update call can't finish either. Every update should complete reliably, including partial and repeated ones.

Right now UpdateQuizData calls DownloadChampionData and DownloadItemData. Each download calls FinishDownloadProcess on success, and only the second one to finish saves preferences and fires the updated event. When GameManager.RunningGoodCountryData or RunningGoodItemData is set, though, that branch sets its _championdataUpdated or _itemdataUpdated flag and returns without calling FinishDownloadProcess. With one part skipped, only the other download ever calls FinishDownloadProcess, so completion never happens. If both are skipped, it never happens at all. The flags are also never cleared, so on a repeat call they are probably still true from the previous run, which can let the first download to finish count as the second.

I'll reset both flags at the start of UpdateQuizData and have each skip path call FinishDownloadProcess too, and I'll update its doc comment to say so. I'd rather route skips through the same finishing path than add a separate completion check, so there is one place that decides when both parts are done. Tests should cover three cases: both parts skipped fires the event once, one skipped plus one downloaded fires it once, and two consecutive updates each fire it exactly once.